The configurator's main window has nowhere to keep its own settings. The shared settings object only holds values for other tools, such as the code reader's splitter position. It lacks the chosen language, the last image and firmware folders, the view toggles, the splitter and window layout, and the locations of the configurator's error and XML logs and parameter backups. The window should remember these between runs and start with sensible defaults on a fresh install. Its log and backup files should sit together in a "Vision Configurator" folder under the user's application data.

Today the settings class in LORVINOR.Foundation.Common carries values for other panels, for example ParameterJavascriptSplitterPos, which defaults to 300. The configurator's MainForm is split over several pieces. Those pieces read and write a set of settings that the class does not have: the user language, the last image and firmware paths, whether graphics, default buttons and sensor data are shown, the result view switches, the main splitter, and the window state and bounds. They also need fixed file locations for the global error log, the VSX data log, the VSX error log and the folder for parameter backups made before a firmware update. Until these exist, the form has nothing to bind to.

I add them to the same class instead of starting a separate configurator settings type. The class already mixes settings from several tools, and one settings object keeps the save and load path single. I split the members into two kinds. Persisted values become auto-properties with defaults. The file locations become get-only properties built on each read from a private DataFolder, which is "Vision Configurator" under ApplicationData, with a "Log" subfolder for the three logs. Computing them each time, rather than storing them, means they are never written into the settings file and never go stale. If ApplicationData follows the environment, as it probably does under Mono with XDG_CONFIG_HOME, a test that redirects that variable also redirects these paths. I keep the PF_ names in the form the callers already use.

Defaults matter for a first start. Image and firmware folders default to the Personal folder. Graphics, default buttons, sensor data, image and results default to shown. ShowOnlyValidPoints defaults to false, and the main splitter to 420. MainUserLanguage is empty, which the form should treat as "use the language passed on the command line". ImageRangeWidth defaults to 0 and WindowState to 0, stored as a number so Common does not depend on the Forms enum. WindowPosition is Rectangle.Empty until the window has closed once. The form has to check for Empty, and probably for bounds that fall off screen, before restoring. It also has to treat width 0 as "not set". Because WindowPosition uses System.Drawing, Common needs that reference, which still needs a look.

The paths only name files and folders. Nothing here creates the Log or Parameterset folders, so whoever writes to them must create the directory first. That needs checking in the error handler and the firmware update code.

A test should start the form with a redirected config home and confirm the defaults above on a fresh start. It should also confirm that saved window bounds and toggles round-trip through a save and reload, and that every file location lies under the "Vision Configurator" data folder.